Several local variables in the horde-mode A/B test manager have names that hide or misstate what they hold. The analytics payload for a level event is called "ultimogaim" in one place and "temp" in another. The random choice between ammo pack, health pack and weapon is called "factor". The array of every Transform returned by a resource scan is called "allCodes". Anyone reading or changing this code has to work out each meaning from context. I want the names to say what the values are. Behaviour, logging output and the analytics events that are sent must stay exactly the same.

The class sends Unity Analytics custom events in two places. One is a per-level event and the other is the "Level" + levelNum + "Completed" event. Each builds a Dictionary<string, object> of death counts, death-watch counts and the level timer, then passes it to UnityEngine.Analytics.Analytics.CustomEvent. The two dictionaries do the same job but carry unrelated names, ultimogaim and temp, and neither name says what the dictionary is. I'll call both eventData so the matching purpose reads the same way in each method. Each lives in its own scope, so the shared name cannot clash.

In the pickup spawning coroutine, after waiting objectSpawnRate seconds, Random.Range(0, 3) chooses which pickup to spawn, and a switch acts on the result. The comment already spells out the mapping: ammoPack = 0, healthPack = 1, weapon = 2. Calling this value "factor" suggests a multiplier, which it is not. I'll rename it pickupType and update the comment to use the same word. The integer cases stay as they are. An enum would be tidier, but it changes more than a rename should, so I'll leave it for later.

The lookup helper calls Resources.FindObjectsOfTypeAll<Transform>(), logs how many objects it got, and returns the first one whose name matches. The array holds Transforms, not codes, so I'll rename it allTransforms. The log text "Number of objects: {0}" and the first-match return stay the same. The existing comment about assets and prefabs outside the scene also still applies as written.

Every change here is a local rename with no effect outside its method. Nothing serialized, public or reflected is touched. The dictionary keys are string literals and will not change, so the analytics events stay identical. Similar renames are happening in other scripts, such as the radar arrow and the weapon recoil factor, but none of them depend on these locals. No new behaviour needs a test. The useful check is that the project compiles, and that a quick play of one level still sends both events with the same keys and still spawns all three pickup types.